The point-collection keyframe animation class uses meaningless local names like `flag`, `span2`, `point2` and `point3`. Anyone reading how the duration is computed or how cumulative and accumulation offsets are applied has to reconstruct what each variable holds. I want these locals renamed so the code reads clearly, with no change at all to how the animation behaves, so future fixes in this area are easier to review.

`InternalDuration` walks `KeyFrames` and keeps the largest `KeyTime.TimeSpan` among frames whose `KeyTime.Type` is `KeyTimeType.TimeSpan`. It sets a boolean when it finds one that is larger, then returns that time if the boolean is set. The boolean is called `flag` and the running frame value `span2`, so the intent isn't obvious. I'll rename them `hasTimeSpanFrame` and `frameTime`. The comparison stays strictly `frameTime > time` with `time` starting at `default(TimeSpan)`, so a frame at exactly zero still doesn't set the flag. That quirk stays exactly as it is, because this is a rename only.

The two cumulative loops copy a `Point` out of `collection`, shift its X and Y by `(iteration - 1)` times either `lastValue[index]` or `AccumulationPoint`, and write it back. `Point` is a struct, so the copy and write-back are required. I keep that shape and only rename `point2` and `point3` to `point`. Each declaration is scoped inside its own for loop in a separate branch, so reusing the name can't collide.

No other file references these locals, and public members are untouched. Behaviour should be identical, so existing tests should pass unchanged. If anything is worth pinning, it's a test that duration comes from the latest TimeSpan keyframe and that the accumulated points after a few iterations match the values expected before the rename.